After the cancel-item dialog closes, this method reports the wrong outcome. It returns true when the dialog was not confirmed but an item ended up deleted, and false when the user confirmed with OK. It should return true only when the user confirmed with OK and at least one order item is actually marked deleted, so callers respond to a real cancellation.

Right now the method returns the negation of "dialog is OK, or no cancelled item exists". By De Morgan that works out to "dialog is not OK and a deleted item exists". So a confirmed cancellation with deleted items returns false. A closed or aborted dialog that still leaves a DeletedItem in OrderLogic.Consumption.Details returns true. The comment describes that inverted behaviour, including the broadcast-button path, so the comment and the expression agree with each other but not with what the result should mean.

I'll change the return to require res.Dialog == ModalResult.OK and existsCancelItem, and rewrite the comment to match. The dine-in (堂吃) SetSelectionTable call and the existsCancelItem computation stay as they are and still run before the return. One behaviour changes deliberately: a non-OK close that still leaves deleted items now returns false. I should check whether any caller relied on the old true result for the broadcast case.

A test should cover all four combinations of OK versus non-OK and deleted item present versus absent. Only OK with a deleted item should return true.